The test helpers find a free loopback port in two places: ScriptedApi has a public static helper, and LandevikServer has its own inline copy. Tests that have nothing to do with the scripted HTTP API, such as the SQL Server error, mail and jobs tests, still borrow ScriptedApi's helper. There should be a single free-port helper in the shared testing support that every test uses.

Today LandevikServer's constructor opens a TcpListener on the loopback address at port 0, reads the assigned port into its port field, stops the listener and calls Start. ScriptedApi.FreePort does the same thing as a public static method. That is why SqlServerErrorTests builds its unreachable connection string from ScriptedApi.FreePort, and MailTests and JobsApi depend on ScriptedApi for the same reason. I'll turn the inline code in LandevikServer into a public static FreePort, have the constructor assign port from it, and delete the copy in ScriptedApi. ScriptedApi then takes its Url port from LandevikServer.FreePort and no longer needs System.Net.Sockets.

Keeping the helper on ScriptedApi and calling it from LandevikServer would also work, but a general helper should not sit on a scripted HTTP fake. LandevikServer sits in the Landevik.Testing namespace, so this file and the other callers need that using directive. The method's behavior does not change, including the small race where another process can take the port after the listener stops. The existing tests, the unreachable SQL Server test and the mail ERR: case, should still pass unchanged.